Tidy up a couple of small code-quality blemishes in the engine library. Two status-building methods end their `OriginlCachePath` assignment with a stray doubled semicolon. The follow-user call also copies `KWBUserUID` into a throwaway local before passing it on. Neither changes behaviour, but both are noise that linters flag and readers trip over. The cleanup should leave the runtime outcome the same.

The two methods that build a status from a `jobject` set `StatusId`, `CachePath` and `OriginlCachePath`. In both, the `OriginlCachePath` line ends with an extra empty statement (`; ;`). The compiler accepts it, but it reads like a leftover edit and draws analyzer warnings. Separately, inside the follow logic where `wb` is created with `Access_Token = loginInfo.access_Token`, the code assigns `KWBUserUID` to a local `user` only to pass it straight into `wb.FlowUser(user, "")`. I'll pass `KWBUserUID` directly and drop the local.

The semicolon fix is purely syntactic. For the inlining, `KWBUserUID` is read once either way, and the call sits in the same statement position. So the value reaching `FlowUser` is the same unless reading `KWBUserUID` has side effects, which I should check. I'm leaving the `OriginlCachePath` spelling alone, since renaming a property would ripple into other files. I'm also not touching the duplicated path-building expression. Nothing here needs a new test. It's enough that existing behaviour holds: the cache paths for both a named and an empty `columnname` come out the same as before, and the follow call still receives the current user UID.